Deleting an overall test that has no basic-test-data snapshot under it fails instead of deleting the test. The delete should still work in that case: remove the other child test data and the overall test record from the local database, so users can clean up such records.

Right now DeleteTestData walks the children of the tree node. Children that are not a BasicTestDataNode get deleted straight away. The basic-data child is held in a single variable and deleted afterwards. The comment already says this throws when that child is absent: basicTestDataNode stays null and DeleteTestData is called on it. So the OverallTestMaster row is never removed. The single variable has a second fault. If there is more than one basic-data child, only the last one is kept and deleted, and the others are silently left behind.

I will keep the current order, other children first and basic data after, to match CustomerLoadTestNode. The change is to gather the candidates into a list and delete each one. An empty list then simply skips that step, and several candidates are all handled. A plain null check would fix the crash but would still drop extra basic-data children, so the list is better. A test should build an overall test with no BasicTestData row, delete the "Overall Test" node, and check that the OverallTestMaster count is zero. The test's shared overall-test row can move into a helper so the existing report test can reuse it.